The users form no longer builds against the shared code that the other forms now use. It still uses the old combo item type, the old PHI connection object, and the old names for error reporting, audit logging, save-status messages and the Escape-to-restore text handling. It also calls a few routines for saving provider locations and coverages and for loading combos that nothing provides. Bring the form in line with the common helpers used by the locations, providers and lab location forms, so it compiles and reports errors and audits the same way they do.

Right now frmUsers reads the selected provider by casting cbProviders.SelectedItem to MyComboItem and taking ComboValue. It runs procGetClinicInfo and the update through myConnectionPHI. On failure it calls ShowErrorMessage, it logs with LogSystemDetail, and it reports a save with ChangeInfoStatus. The GotFocus handlers stash the entry text in strTempData, and the CAQH KeyDown handler calls ComboKeys. The other forms are moving to Combo_Item with Item_Value, gConnection, CreateErrorEMailMessage with its extra flag and string arguments, InsertAudit, and OldValue. This form has to follow, or it will reference types and members the rest of the project is leaving behind.

Most of the work is renaming to the shared equivalents. I keep the surrounding flow the same. PopulateMyInfo still builds a new SqlCommand each load, opens the connection only if it is not already open, closes it in the Catch before exiting, and closes it again after Fill. UpdateUserInfoOverride still builds the audit string before the update and logs only when Update does not throw. It also still handles DBConcurrencyException separately and closes the connection only after both pick-list saves. CREATE_UPDATE_String becomes BuildUpdateSql. I also use FadeMessageBox for the success notice and RestoreTextOnEscape in place of ComboKeys.

The form also calls SaveProviderLocations, SaveProviderCoverages and AddComboString, and nothing supplies them for it. I could look for a shared version, but the lab location form keeps its own small private helpers, so I add them here as private members. That keeps the change local to the form. SaveProviderLocations runs UpdateUserLocations and then DeleteLocationsForUser. SaveProviderCoverages runs UpdateUserProvider. AddComboString runs a stored procedure and adds a Combo_Item per row, with column 0 as the key and column 1 as the text. It passes @user_id only when the id is non-zero, so the existing call with 0 for procGetProviders sends no parameter. I also add a city/state lookup against CityStateZip by zip code, a user group reload, a digits-only phone cleaner, and gstrNetworkID set from Environment.UserName. Those are probably used from other parts of this partial class, which I still need to check.

There are some edge cases. The helpers open gConnection only if it is Closed and always close it afterwards, even after an error. Any caller that expects the connection to stay open across one of them gets it closed. Because SaveProviderLocations and SaveProviderCoverages may run between the update and the final gConnection.Close in UpdateUserInfoOverride, I need to look at whether the routines they call expect the connection to stay open. In the city lookup the state box is overwritten on every row, so the last row's state wins, and no rows leaves it untouched. The user group reload does not use its providerID argument. It seeds the combo with a literal "UserGroup_Name" entry before calling FillComboBox, and I should confirm that is the entry wanted. Clean_Phone_Fax relies on LINQ over a String, so the file needs System.Linq available. It will throw on Nothing.

Other things to check: UpdateUserLocations, DeleteLocationsForUser, UpdateUserProvider, Dirty_User_Locations, Dirty_User_Providers, FillComboBox, BuildUpdateSql, CreateUpdateAudit, InsertAudit, FadeMessageBox, RestoreTextOnEscape and OldValue all need to exist with matching signatures. Other partial pieces of frmUsers may still use MyComboItem or myConnectionPHI and need the same treatment.

A test should pin down a few things. The provider id comes from Item_Value of the selected Combo_Item. AddComboString adds one item per row and sends @user_id only for a non-zero id. gConnection is closed after each helper returns, including after an exception, and the exception is reported through CreateErrorEMailMessage. Clean_Phone_Fax returns only the digits of a formatted number. A concurrency failure still leads to ConcurrencyError rather than an audit entry.